Loc08Actions has a couple of confusing local names that make it harder to read. In SelectLink, a local array is named like a class field and holds direction vectors, not a path. Chip index parsing also uses a throwaway temporary. The code should be tidied with no change in behaviour.

In SelectLink I build a per-link array of offsets from the moving chip's place to each linked place. I then pick the link whose offset has the smallest Vector2.Angle to the drag vector vM, starting from 360 so the first link always wins the first comparison. The array is called _path. The leading underscore matches the field convention used by _links, _places and _chipPlace, so it reads as a field at a glance. And "path" misdescribes what it holds, which is one direction per link. Renaming it to directions fixes both problems. In the chip setup loop, tempString exists only to feed System.Convert.ToInt32, so I inline the key.Replace call.

Both edits are purely cosmetic. The angle comparison, the index chosen, and the parsing of the "Chip" prefix stay exactly as they are. Both names are local, so nothing outside these methods needs to change. A regression check should still show that dragging selects the same link as before, and that chips map to the same indices.